C1Expander cannot be extended for use inside an accordion, which needs to veto or react to an item's expansion changes. Separately, setting IsExpandable to false has no effect on the toggle button, so users can still click it. Both should work.

Today OnIsExpandedChanged is private, so a subclass such as an accordion item has no way to step in when IsExpanded flips. It cannot ask the accordion whether the change is allowed, for example under a single-expand mode, or revert it. I want to make it private protected virtual rather than public or protected. That keeps it out of the public API while still letting derived types in this assembly override it. An override can set IsExpanded back to the old value and return. That re-enters the callback, so the override has to cope with being called again.

The IsExpandable changed-callback is an empty delegate, so toggling the property does nothing visible. I plan to call SetEnable(n) on toggleButton, null-guarded because the button probably doesn't exist before render. What happens when IsExpandable is set before the button exists still needs checking. Tests should pin down that the button is disabled and re-enabled when IsExpandable changes, and that an override can veto an expansion.